The power chart shows wrong kilowatt values whenever readings are not evenly spaced within one hour. The gap between readings is measured only from the minute hands. So a gap longer than an hour (10:55 to 12:05) looks like 10 minutes. The per-hour scaling also rounds badly: a 25-minute gap multiplies by 2 instead of 2.4. The base for each difference is not handled the same way as for the first reading of the day. The service client also stays open after each query. Plotted rates should match the real time between readings, and connections should be released.

Right now the span between two readings comes only from the minutes. If `time.Minute` is greater than `prevTime.Minute`, it takes the difference. Otherwise it adds 60 to the difference. Any gap of an hour or more collapses to an hour or less, so 10:55 to 12:05 comes out as 10. The rate is then computed as `prevValue *= 60u / (uint)span`. That is integer division of 60 by the span, so any gap that does not divide 60 is truncated: 25 minutes gives a factor of 2 and turns 50 into 100, not 120. Both errors come from working in whole factors of 60 and not from the real elapsed time.

My fix is to take the real difference of the two `DateTime` values in whole minutes whenever `time` is later than `prevTime`. Seconds are already stripped from both, so that difference is at least one minute. When `time` is not later, I keep the 60-plus-minute-difference fallback, so a reading at the same minute counts as an hour. For scaling, I multiply by 60 first and then divide by the span, doing the product in 64-bit so it cannot wrap in `uint`. The axis intervals keep using `span` as before, so they now follow the true gap too. When storing the next base, I add one to the raw reading, the same way the first reading of the day is stored, so every difference is taken against the same kind of base. The WCF client should be aborted once the series and legend are built, so the channel is not left open between queries.

A test should check these cases. From 10:55 to 12:05 the span is 70. A 10-minute gap turns 50 into 300, which shows as 0.3. A 25-minute gap turns 50 into 120. Two readings at the same minute use a span of 60. Successive deltas should be measured against the raw reading plus one.